Some local variable names in the code that builds the agile project template don't match the naming used elsewhere in the same methods. The MoSCoW backlog table variable is spelled with a doubled trailing letter. The main project-view table's fields collection uses a numbered abbreviation where its neighbours use the table name plus "Campos". The release phase task carries a stray "2" even though no other release task exists. Please make these names consistent and readable so the setup code is easier to follow and maintain. Runtime behaviour, table layouts, filters and tasks must stay exactly as they are.

The setup code builds Project tables, filters and template tasks through a long sequence of local variables. Most of them follow one pattern: a table is stored as something like tablaPrincipal, and its field collection is the same name plus "Campos", for example productBacklogMoscowCampos. Three names break that pattern. productBacklogMoscowTablaa has a doubled "a", which looks like a typo. tbl1Campos uses an abbreviation and a number and doesn't show which table it belongs to, even though the table it comes from is tablaPrincipal. liberacion2 has a numeric suffix that suggests an earlier liberacion, but in the lines I'm working with, the "Liberación" phase is created only once.

This is not a behaviour bug. The names hurt readability, and they invite mistakes later, like someone hunting for a "liberacion1" or confusing tbl1Campos with another table's fields. I'll rename the three to productBacklogMoscowTabla, tablaPrincipalCampos and liberacion, which match the conventions their neighbours already use.

Each of these is a local variable, so the rename is confined to its own method. For productBacklogMoscowTablaa, the uses are its declaration, the TableFields access that feeds productBacklogMoscowCampos, and the LockFirstColumn assignment. For tbl1Campos, they are its declaration and its nine Add calls for the indicators, name, Text6, duration, start, finish, work, resource names and predecessors columns. For liberacion2, they are its declaration and the Text6, Text4 and OutlineLevel assignments. I still need to check the rest of the task-building method to confirm liberacion2 isn't used further down, for example as a predecessor reference or parent. If it is, those uses must be renamed too or the build breaks. I also need to make sure no local named liberacion already exists in that method, since that would be a redeclaration error. The same check applies to productBacklogMoscowTabla and tablaPrincipalCampos in their scopes. The C# compiler catches any missed reference or collision, so a clean build is the real guard.

I'm not taking the broader route of renaming every Spanish/English mixed identifier or restructuring the table-building code into helpers. That would go well past the request and touch far more lines. The string arguments also need care. The table name "Product Backlog MoSCoW", the column titles such as "Debe de", "Logrando" and "Situación", and the task text "Liberación", "Fase" and "Sin situación" are user-visible data and must not change. Filters like "PBL", "MoSCoWF" and "Imp" look things up by strings such as "Product Backlog", "Historia de usuario" and "Impedimento", so editing those would change behaviour. I'll change only identifiers.

There are few edge cases. Because these are local variables, no other file can reference them, and COM interop with Project sees only the values passed, never the names. The argument order, widths and alignments in each Add call stay the same, so the generated tables keep identical columns.

For verification, the key behaviour to check is that the template output doesn't change. A useful check generates the template and confirms three things. The "Product Backlog MoSCoW" table still has its six columns with the first column locked. The main project-view table still has its nine fields in the same order with the first column locked. The "Liberación" task still has Text6 "Fase", Text4 "Sin situación" and outline level 1. Beyond that, a successful compile is the main proof that every reference was updated.